Some boot-flow tests reach into the game instead of playing it. The intro-slides test sets a static intro flag and switches straight to the cutscene menu, so it never checks that pressing Start on the title screen actually leads to the intro. The logo-to-title test also stops at the title screen and goes no further. The boot test asserts that no purchase is owned, which depends on store state that boot registration does not set. I want one test that follows the real path a player takes, from logo to title to Start to intro to level.

Today LogoScreenLeadsToTitleScreen switches to Paris.Game.Menu.LogoScreen, ticks 90 times at 0.1 s and asserts TitleScreen, then stops. IntroSlidesFollowOnTheirTimerThenTheLevel sets CutsceneMenu.DoIntro = true by hand and switches to CutsceneMenu by its assembly-qualified name. That skips the step that matters most to a player, which is the title screen reacting to Start by fading out and opening the intro. If that hand-off broke, both tests would still pass. I could add a third test just for the title-to-cutscene step, but that would still rebuild the intro state by hand. Chaining the two existing tests into one run from the logo pins the real sequence and removes the need to touch DoIntro at all.

For the new step I hold Keys.Enter, which is the keyboard's Start key, through GameFixture.Hold for one 0.1 s tick. Then I release it with an empty key array before anything else runs. Releasing it early matters, because a key still held could be read as input by the cutscene and skip a slide, and that would throw off the 210-tick slide timing. After the release I tick 12 times at 0.1 s to cover the 1 s fade out and the switch, then assert CutsceneMenu. The existing slide and level checks then carry on unchanged. The file will need the Microsoft.Xna.Framework.Input using for Keys.

In the boot test, the check that every purchase is unbought tests store or save state, not what boot registers. I drop it and keep the id match against IAPData.IAP_INFO, and I rename the test to BootRegistersServicesSavesAndPurchases so the name no longer promises "unbought". The same approach is probably worth applying elsewhere in the suite: tests should assert what is drawn or reached, not internal fields. The shake, HUD layout and leaderboard tests are the likely places to look.